The negative-pressure calibration window in the AutoLine project still reaches outside AutoLine for two things: the BTS_Windows_Forms library and the RENRIRA fixture message definitions kept in Common. That ties the auto line's negative-pressure and flow-rate checks to another application's UI assembly and to shared definitions it should own. The window should keep working exactly as today, sending the same connect, start and read-value frames and checking replies the same way, while its message definitions live with the auto line's negative-pressure code and BTS_Windows_Forms is no longer needed here.

The window in AutoLine.NegativePressCali talks to the RENRIRA fixture over _tcpNega. It sends MSG_CONN and MSG_Start after 500 ms pauses, and it sends MSG_FlowGetValue to read values. Every one of these is spelled Common.NegativePressRENRIRAMsg.*. When a reply arrives, the code compares byte 3 of the reply with byte 3 of MSG_CONN or MSG_Start to tell "connected" from "test started". It also checks the frame shape: bytes 0 and 1 must equal MSG_CONN[0] and MSG_CONN[1], and the last two bytes must be the same pair in reverse order. The file also pulls in BTS_Windows_Forms and a static import of the Common message class.

The reason to change this is ownership. The negative-pressure base window is becoming part of AutoLine itself, so the fixture's message table should sit next to the windows that use it. The auto line should not borrow it from Common or lean on a WinForms assembly from another product.

I will move the message class into AutoLine.NegativePressCali and point the static import there. I will also shorten the references to plain NegativePressRENRIRAMsg, since the window already lives in that namespace. One option is to leave the Common class in place and only add a copy. I don't want that, because two copies would drift apart on byte values. If the Common type does stay for other users, the name in this file should still bind to the nearer namespace before anything brought in by "using Common". That rule should prevent an ambiguity error, but I should confirm it with a build. The "using Common" import itself has to stay, because the window still uses Common.Resource strings and other Common types. I need to check whether anything in this file actually used BTS_Windows_Forms. If something did, it has to be replaced before the import can go. I also need to find the other files that import Common.NegativePressRENRIRAMsg and update them the same way.

The edge cases come from the fixed byte positions. The moved definitions must keep MSG_CONN, MSG_Start and MSG_FlowGetValue byte-for-byte identical. Index 3 is what tells the reply types apart, so it must not change. Indexes 0 and 1 drive the header check and the mirrored trailer check, so they must not change either. A single changed byte at index 0 or 1 would quietly send every reply down the dataPackStructErr branch and move the fixture to PowerRemoval.

A test should assert that the three outgoing frames contain exactly the same bytes as before. It should feed in a reply whose byte 3 matches MSG_CONN and one whose byte 3 matches MSG_Start, and confirm each lands in the right branch. It should also confirm that a frame with a correct header but a trailer that does not mirror it is rejected.